The ZenbeRix modules are not brought up at startup. Its static facades (shortcuts to registry services, coroutine helpers) must wake before the mandatory scenes' modules register through them, and ZenbeRix needs its own mandatory scene for its services and generic windows.

Today the boot code registers "Main" through BuildMain, registers the login scene, and marks only "Helpers" as mandatory for SystemController to load. BuildMain adds MyUpdateRegistry and SystemController. Nothing creates the ZenbeRix pieces. Shortcuts has to exist early, because modules in the mandatory scenes register through it. Putting it in its own mandatory scene could let it wake after those modules, so I call ZenbeRixScene.Universal() at the top of BuildMain, ahead of the update registry. Universal adds Shortcuts, wired to Boot.Registry, and CoroutineUtils. I also register a mandatory "ZenbeRix" scene built by ZenbeRixScene.Build. Build is empty for now and will hold the services and generic windows later.

One edge case is a registration that happens before Shortcuts wakes. It must be kept, not dropped. The tests should pin down three things. An early Register should be answered from the registry once the program starts. Each static property of Shortcuts with a non-generic type should match what Convergence.Ask returns. An answer, once found, should stay after UnRegister.